On the service templates page a user can only pick an existing template from the box and edit the frequencies of its items. There is no way to create a template or to add a service item to one from the page. Templates and their items have to be made through code or the database. Users should be able to type a name and create a new template, then choose an existing service item and add it to the chosen template, all on the page. The page's test should drive this through the UI rather than seeding data directly.

Right now the test that checks item frequencies on a template builds everything behind the page's back. It creates a ServiceTemplate named "Car" and two ServiceTemplateItems with "Every 6 Months" and odometer "5000", adds the template to ApplicationModel.CurrentServiceTemplates, and calls ServiceTemplatePresenter.loadViewFromModel. That is the only route available, because ServiceTemplatesView offers only the template box and the frequency fields. I am giving the view a name text box with a new-template button, plus a service item box with an add-item button. Then a user, and the test, can go through the page the way a real person would.

The test now only creates the ServiceItems and puts them in ApplicationModel.CurrentServiceItems. It shows the templates tab, types "Car", and clicks buttonNewTemplate. For each service it selects the item in comboBoxServiceItems with FindStringExact and clicks buttonAddItem. The item box gets refilled when the page becomes visible, so the items must already be in CurrentServiceItems before ShowPage. Added items carry no frequencies, and the view's handler assumes they read as every 6 months or 3000, remind 500 before. So one item keeps the default and the other gets 7000 from the odometer box before Save. The expected odometer frequencies therefore change from 5000 and 7000 to 3000 and 7000.

The test should pin down that both items end up scheduled for the vehicle, with two list entries. It should also check that the untouched item saves that default odometer value while the edited one saves 7000. This proves that a template made from scratch through the page is usable end to end. Both handlers check modify authorization, as the rest of the UI appears to do. Add-item does nothing when no template or no item is selected.